When I click "Optiuni raportare" in an estimate's editor, or in a settlement's editor, the reporting-options configuration window opens. On the main window's bar of open windows, though, its button does not sit next to the editor it came from. The window is typed as a plain investment window, or as a corrected one for a settlement, and the bar does not relate it to its editor. I want its button placed right after its editor's, with no error message, in both cases. An option ticked there and applied must still be saved.

Here is how it works today. `frmDeviz` asks `frmConfigurareInvestitie2.getInstance` for the configuration window. The type is `edCorect` when the editor is `edDecont` and `Investitii` otherwise. It gives the window its own `MdiParent` and shows it. In `frmWinDoc`, the code that builds the bar reads a configuration window's `_tipFereastra` to choose a `pozitie`. There are cases that map to `EstConfigurare` and `DecConfigurare` (for example `Decont`), but there is no case for `Investitii` or `edCorect`. So the window opened from an editor lands wherever the default position puts it, and that has nothing to do with the editor. The window also never learns which form opened it, so the bar has nothing to work from.

The cause is missing information, not a wrong mapping. I could add fixed levels for `Investitii` and `edCorect`, but the `Investitii` type is probably also used when the window is opened some other way, and a fixed level would not put it after a particular editor anyway. Instead I will give `frmConfigurareInvestitie2` a public `_formularDeviz` field, and `frmDeviz` will set it to `Me` just before showing the window. In `frmWinDoc` I will add a case for `Investitii` and `edCorect` that uses `getPozitieButon(frmConfig._formularDeviz, copilDeviz)`, but only when the field is set. That way the window takes its editor's level as that editor's child, and openings that did not come from an editor keep their current position.

There are edge cases. `getInstance` can hand back the same window for the same investment, so one window may be opened from the estimate's editor and later from the settlement's. The field should therefore mean "the editor that opened it last", and the assignment has to happen on every click, not only when the window is created. If the editor closes while the configuration window stays open, the field still points at a closed form. What `getPozitieButon` does with such a form needs a look.

For the test, the main window stays unshown behind the licence, so the test creates a `frmWinDoc` itself. It sets `MdiParent` on both the editor and the configuration window by hand, calls `refreshWindowList`, and reads `tsFerestreActive`'s item tags. It then asserts that the configuration window's index is the editor's index plus one. It also asserts that clicking `MenuItem11` and refreshing the bar produce no messages. To show the window still does its job, it ticks a check-type option through `dgvPrototip_CellContentClick`, applies, and checks that the value in `Link_OptiuniRaportare_Structura` for the project changed.

The second half needs a settlement's editor. The existing settlement test already builds one: it creates a payment statement under the project, attaches the estimate, waits on `bgwDevize`, and edits the settlement. I will move that sequence into a helper `situatiaInEditor` that returns the visible `frmDeviz`. Both tests will use it, so the existing test keeps the same behaviour with less code.

Closing the estimate's editor shows a confirmation, so the test closes it under `cuDa`. Each configuration window is closed before the next step so that the `Single` lookup for a visible window stays unambiguous. The main window is disposed in a `Finally` block.